The hardware exchange assistant has no way to actually talk to the device. It cannot read the new electronics, and it cannot write a service file's values to them. Without that, the exchange cannot compare the file with the device or restore the data. The assistant's pages need an action they can call to start this communication.

Today the action dispatcher in this control maps string action names such as "metrologyTestGeneric" to communication jobs. Each case builds a JobRequestData, sets a JobType, passes actionData through as SpecificData, sets BlockingGui and returns "1" or "0" from StartCommJob. Nothing handles a hardware exchange. The assistant page is about to call onAction("HwExchange", "read", …) when it opens, and it waits for a hardware exchange result before it releases BlockStepForward. With no case for that name, the call never starts a job and the page stays blocked.

I will add a "HwExchange" case that follows the existing pattern. The job type has three variants, and I pick one from the context. P3Functions.IsPuls4x(DeviceTypeId) selects hardwareExchangeP4. Otherwise a Plattform of "P3" selects hardwareExchangeP3, and anything else falls back to hardwareExchangeP2. The Puls 4x check comes first, probably because those devices may also report P3. actionData is either "read" or a service table to write, so it passes straight through. The job should also block the GUI, since the device is being rewritten. A test should run the P2 job against simulated old and new devices and pin down that the values read from the old electronics end up on the new ones.